ExtDataDraw and the extended-data manager do not work together. ExtDataDraw only lets me pick, and only reads, objects that carry ZALSANOR_XDATA. Fields I add with the manager's Field Add are probably stored under a different application name, so those objects can't be selected and nothing gets drawn for them. I want anything tagged through the manager to be picked up and labelled by ExtDataDraw's rules. I also want the test to cover that real round trip, so it stops writing the data by hand under the old name.

Right now ExtDataDraw is tied to one application name in three places. ObjSel_Click builds a SelectionFilter on the ZALSANOR_XDATA regapp, the processing loop calls SupExtEntity.GetExtended with that same name, and the class summary describes it. The existing test passes only because it sets that data up itself. It registers ZALSANOR_XDATA, writes NAME and WIDTH pairs with SetExtended, and then runs a "WIDTH > 2" rule that labels with [NAME]. The test never touches the data a user would actually have, which is whatever ExtDataManager's Field Add writes.

The mismatch is the cause. The manager probably writes under DSMW_XDATA. So a user who tags lines through it and then opens ExtDataDraw gets an empty selection. I'll switch all three references in ExtDataDraw to DSMW_XDATA. It's worth checking whether anything else in the project still reads or writes ZALSANOR_XDATA and expects the two dialogs to agree.

For the test, the obvious small fix is to change the string in the RegAppAdd/SetExtended setup. I don't want that. It would only pin the new constant, and if either dialog drifted again the test would still pass. So the test will create the data with ExtDataManager itself. It shows the dialog, unchecks SelReq, feeds the handles through Console.SetIn, picks them with ObjSel, sets CmdLst to "Field Add" with LAYER and ROAD in FldOne and FldTwo, and presses CmdPrc. I uncheck SelReq because the fresh lines carry no data yet, and that option probably limits selection to objects that already do. The rule then becomes "LAYER = ROAD", with [LAYER] as the label text. Height "2", angle {ANGLE}, style D9AXD and DelOld stay as they are.

I'll use two lines, not one, so a count actually proves something. The helper will assert that ObjRes reads "(2) Objects Selected" right after ObjSel. That shows the new filter matches both lines the manager tagged, and it fails at the selection step if the names drift apart. The handles go in as one space-separated string, which matches how the helper already passes handles on stdin.

The order of the returned MTexts probably isn't guaranteed, so I'll sort them by Location.Y. The first line runs diagonally from (24200,0) to (24210,10). The second is horizontal at Y 20. After sorting, index 0 is the diagonal label, which should read "ROAD" with height 2, rotation π/4 and X 24205. I'll also assert a count of two. On the rerun, DelOld should replace rather than add, so the second call again returns two MTexts. The first run's diagonal MText must be erased. The first line itself must not be erased, which I check by splitting the handle string and taking element 0 before passing it to ObjMix2Oid.

The test should pin down four things. Data written by Field Add is selectable in ExtDataDraw, both objects are labelled with the field's value, the placement and rotation along the line still hold, and a rerun with DelOld swaps old labels for new ones without touching the source lines. The helper comment changes to say "lines" to match.